The HausarztPlus code names the same enum members in several different ways. The same kinds of value appear as FEHLER in one place and fehler in another. Participation states are REGISTERED/NOTREGISTERED here and accepted/revoked elsewhere. Gender includes the misspelled UNDEFINIED. This makes the code hard to read and easy to get wrong when states are compared across services and converters.

The enums should use one consistent set of readable names throughout the HausarztPlus services, and this participation and registration logic should use them. Its behaviour should stay as it is: message filtering, gender conflict texts, participation states and the "not in PTV" patient list.

This part of the HausarztPlus core works with three enums. When it evaluates the REST result's meldungen, it checks Meldungsart.FEHLER together with uebermittlungsStatus "OK" to decide whether onlyNotRegister stays true. It always passes Meldungsart.HINWEIS messages on, skipping any text that is already collected. In the patient comparison it builds a conflict text from Beo.HausarztPlus.Gender.FEMALE and MALE. When it creates patients missing from the remote list, it sets Gender to MALE, FEMALE or UNDEFINIED and sets ParticipationState to REGISTERED, REQUESTED or NOTREGISTERED. Finally it drops NOTREGISTERED patients before adding the rest to PatientListNotInPTV.

The problem is naming, not logic. Other parts of the HausarztPlus code spell the same concepts differently. The XML converter uses accepted, revoked, rejected, requested and cancelled. The accounting code uses fehler. The analysis enums use CategoryNotSpecified, StateNotSpecified and TypeNotSpecified. Now that the enums are moving to one PascalCase vocabulary, this file has to use the new member names or it will probably stop compiling.

I map each old member to its new name by meaning, not by position. FEHLER becomes Fehler. REQUESTED becomes Requested. The gender members become Female, Male and Undefined, which also fixes the typo. REGISTERED becomes Active and NOTREGISTERED becomes Terminated, which matches the converter mapping accepted to Active and revoked to Terminated. For hints, the new member is Information. I should confirm it really stands for what HINWEIS meant and not some other message kind, because otherwise hints would silently stop reaching meldungen. I am not adding translation helpers or aliases for the old names. Keeping two names for one value is exactly the inconsistency this work is meant to remove.

The gender conflict check needs care. It compares (int)patient.Gender with (int)patientPr.Gender - 1, so it depends on the numeric values of both enums and not on their names. Renaming members alone should not affect it. Still, I need to check that the reworked Gender enum keeps the same underlying values and order. A reordered definition would produce false conflicts or hide real ones. The same applies wherever states are persisted or serialized as numbers or strings. If ParticipationState or Gender ends up in XML or a database by name, renaming to Active or Terminated could change stored or exchanged values, and that still needs a look.

Much has to move together with this file. The converters switch participation states and the analysis "not specified" fallbacks to NoInfo and Undefined. The accounting code moves to Meldungsart.Fehler, DispatchStatus.Sent and AccountingDocumentationType.Leistungen. The enum definitions themselves change as well. Any remaining reference to the old names, including in reports and UI bindings that may display the member text, should be found and updated.

Tests should pin down that behaviour is unchanged under the new names. A Fehler message with status "OK" must still clear onlyNotRegister. Information messages must still be appended only once. The Geschlecht conflict text must still show F, M or U correctly. A patient with an active participation must get Active. A requested one must get Requested. A past participation whose ParticipationUntil is not after the quarter start must get Terminated and be left out of PatientListNotInPTV.